In the SQL Server data layer, the query that lists reader/door records fails. It builds the door display name by concatenating the machine alias, an underscore and the door ID using Access-style syntax, which SQL Server rejects. The door list should load on SQL Server and show names such as alias_doorID, as it does on the Access backend.

The select in this SqlDbDAL class joins ReaderProperty to Machines on DevID and builds doorName as [MachineAlias]&'_'&[DoorID]. In Access, & joins strings and converts numbers quietly. In SQL Server, & is bitwise AND, so the expression either errors or produces a meaningless value. That probably happened because the query was copied from the OleDb version. I'll use + for concatenation. Then DoorID has to be cast explicitly, because SQL Server would try to turn the whole expression into a number when a string is added to an integer and fail on the alias text. I'm casting to nvarchar(10), which should be wide enough for the door ID if it is an int; I still need to check the column type. The rest of the column list, the join and the optional where clause built from strWhere stay as they are.

There is an edge case with NULLs. If MachineAlias or DoorID is NULL, + gives a NULL doorName under the default settings. An INNER JOIN doesn't rule that out, so callers should cope with it, or I could wrap the parts in ISNULL. A test should run the list against SQL Server and check that doorName reads alias_doorID for a known machine and door. It should also check that a where filter still applies.